Saving a web link through the link versioning path has no database-backed test. It is easy to break, and nothing would show that a link saved as a version can no longer be read back. That includes its URL, title, info details, and how an edited link is stored. I want an integration test that does these things against a real database. It should create a link through the versioning coordinator, read it back, and edit it. It should also check that the edit updates the stored link in place and that no temporary item version is left behind.

The test class already runs against a real database. It has helpers such as NewMandator, NewUser and Scalar, and its existing facts cover things like BOExpiredItems. Nothing here yet covers LinkVersioningCoordinator. The coordinator is built from BOLinks, BOItems, DbAuthorizationData and a VersionCommitManager over DbVersionData, and SaveVersion takes the previous model, the new model, the mandator id and the user id. I plan to build it with the real database-backed collaborators rather than fakes. The point is to prove that the commit really lands in tblLinks and tblItems, so the needed usings come from the DataAccess, Versioning and web ContentManagement namespaces.

The first case is a new link, with null as the previous model. I check that SaveVersion returns true in its Value. I then read the link back through BOLinks.GetLink for the editor user and compare Url and Title, and I check that BOLinks.GetInfoDetails exposes the url key. The second case passes the original LinkModel as the previous model and a changed model with the same Id but a different Url. I use a fresh coordinator so no in-memory state carries over. After it saves, GetLink has to return the new URL.

The edge cases I care about are duplication and leftovers. An edit must not insert a second tblLinks row for the same id, so I assert a count of exactly 1. The versioning flow probably stages a temporary item, so I assert zero tblItems rows with isTempVersion = 1 for that id, which catches a commit that never finalizes. The URLs use a .invalid host so nothing can resolve.